Wave editing in the level tools is unreliable. Duplicating a wave can fail or copy the wrong number of wait intervals. Changing an angled (LinearAtAngle) wave's enemy count collapses its positions to a single slot. The wave-end reward check can run without a spawned enemy. Designers need these edits to keep their data intact.

The copy logic in WaveParameters sizes waitInterval from bezierPath.Length - 1, then reads waveParams.waitInterval at each of those indices. When the source's interval array differs in length from what the path implies, the copy either throws or drops entries, which probably breaks "Duplicate Wave". Sizing the new array from the source's own waitInterval length makes it a true copy. SetPositionsArraySizeForImmovable gives one slot per enemy only to Immovable. LinearAtAngle also places each enemy individually, so a count change there throws away the designer's points. Only BezierPath really wants a single slot, so I'll test for "not BezierPath" rather than list the modes that need per-enemy slots.

In the spawn loop, the reward branch fires when spawnedEnemyCount equals count - 1. I'll also require lastSpawnedEnemy to be non-null so the reward code doesn't act on a missing enemy. Tests should duplicate a freshly added wave and check the wave count. They should also raise an angled wave's count by one and assert that the old positions stay, followed by Vector2.zero.